The Check override in this AI condition names its two target-selection results AIRoles and selfRoles. Those names don't match what the selectors return, because either selector can pick any side. This misleads anyone reading the comparison. The names should describe the values, and behaviour must stay the same.

Check runs _chooseTargetA to get one role set and optionally runs _chooseTargetB to get a second. When B exists and returns non-null, target becomes that set's length. The condition then compares A's count against GetRealTarget(target) and ANDs the result with base.Check(). The locals are called AIRoles and selfRoles, but each chooser is configured to select arbitrary roles, so these names suggest a meaning the code doesn't have. This fits a wider naming cleanup across the battle code, where misleading locals and fields such as BOSS_INDEX are also being renamed. I'll name the results after their source choosers, rolesA and rolesB, rather than trying to guess a semantic side.

Only names change. The null check on B's result and the fallback of target to 0 stay as they are. A's result is still dereferenced without a null check, and I'm leaving that alone. Existing tests for this condition should still pass without edits.